The document browse page and its child controls (file, bundle and item lists) no longer agree on the names of browse actions and levels. The page reacts to one set of names. The controls raise a different set, and in places the page handles filters nobody raises, such as warnings-only. As a result, drilling from a file to its cash letters, bundles and items, the duplicate and return filters, going back, and removing a file are not reliably wired up. The page should respond to every action the controls send, using one shared vocabulary. The initial file query should also return the first 30 rows.

The page's browse handler switches on BEA.Action using GoUp, DrillToCL, DrillToBundles, DrillToItems, DrillToItem, DrillToDuplicates and DeleteFile. It also groups four special filters: ShowWarningsOnly, ShowAuxErrorsOnly, ShowAmountErrorsOnly and ShowHasGhostImagesOnly. Those four all fall through to ShowData(3) and ucBrowseItems1.DisplaySpecial(BEA). The child controls are being moved onto ShowCashLetters, ShowItems, ShowItem, ShowDuplicates, ShowDupsReturned, ShowMarkedReturn, ShowWaitingReview and ShowReturned. Each control currently uses its own names, such as Selected, BundleDetail, Duplicates, DisplayOne and DisplayMarkedForReturn. The page's cases can't match what the controls raise, so the page has to use the same member names as the controls.

The cleanest fix is to give the page no private aliases and use the shared names directly. That means GoBack for going up, Show* for each drill, and RemoveFile for deletion. The four special-filter cases are not simply renamed. The actions the file and bundle lists actually raise are duplicates-returned, waiting-review, marked-for-return and returned. The existing block still sends all of them to view 3 and delegates to DisplaySpecial, which probably distinguishes them by BEA.Action, so that delegation looks right. I still need to check that DisplaySpecial handles these four action names rather than the old error-filter ones.

Levels get the same treatment. The duplicates case branches on BEA.Level, and Cashletter becomes CashLetter to match the shared enum. The item control now tags its events with BrowseLevel.Item. The three-argument ShowData overload passes a default level of NoDisplay. That becomes Next, which is probably the shared enum's equivalent of "no specific level, just advance". I need to read the four-argument ShowData to confirm that Next takes the same path NoDisplay did. Otherwise the GoBack case, which calls ShowData(0, ActiveID[0], -1) when queryLevel is 0, could start rendering differently.

The initial load builds QueryOptions with QueryRows set to SummaryRowsOnly while also setting Top to 30. That combination looks inconsistent: a summary-only query probably ignores Top. Switching QueryRows to ByTop makes the 30-row limit actually apply. I keep Top at 30 rather than changing the page size, since the task is about wiring, not paging.

There are edge cases. The bundle list doubles the duplicate count before notifying, and the file list parses counts from link text. Neither affects the page's switch, but theCrumb.ItemCount comes from BEA.ElementCount, so the doubled value still flows into the breadcrumb as it does today. The GoBack branch only acts when queryLevel is 0, and I'm not widening that. RemoveFile(BEA.SelectedID) stays the same apart from the action name. Beyond the controls, the BrowseEventArgs enum definitions need a look, along with the item-type and field-name enum renames (ReturnItem/ForwardItem, BundleID) and the X9ToOracle namespace used elsewhere. Any other consumer of the old member names, such as the breadcrumb control or item detail views, must move too, or the build breaks.

A test should raise each command from ucBrowseFiles, ucBrowseBundles and the item list, and assert that the page lands on the expected view with the breadcrumb fields filled in. Drilling to cash letters should set FileID and FileName and clear CashLetterName. Drilling to bundles should set CashLetterID, and drilling to items should set BundleID. Showing duplicates at CashLetter level should set CashLetterID and clear BundleName. The four return and review filters should each reach view 3 through DisplaySpecial. Another test should check that the first load honours the 30-row limit.